The search page's layout is built in C# code, and its local variables carry meaningless numbered names such as cachedImage4, stackLayout6, grid1, label2 and eventToCommandBehavior3. Reading or changing the page means mentally tracing each number back to which icon, label, layout or behavior it is. I want these locals renamed after what they actually are: the background skull, the film/TV/person icons, the no-results legend, the logo, the search-bar behaviors and so on. Nothing about the page's appearance or behavior should change. This is purely a readability cleanup so the page can be maintained without guesswork.

The page constructor builds the whole visual tree by hand. There is a root StackLayout and Grid. A background skull SvgCachedImage is bound to SkullWidth and BGSkullVisibile and gets a theme-dependent opacity. A search bar carries three EventToCommandBehavior instances for Focused, SearchButtonPressed and TextChanged. A row of three small result icons is bound to IconColour. There is a history FlexLayout with a DataTemplate and a results ListView with its own template and an ItemAppearing behavior. Finally, a no-results view holds a legend grid of icon/label pairs, an activity indicator, and a logo row with an outline image and a small skull. Almost every local is named after its type plus a counter, so nothing in the names tells me which element is which.

That naming is the whole problem. cachedImage appears nine times, from the bare name up to cachedImage8, covering two different skulls, two sets of film/TV/person icons and a logo. stackLayout4 and stackLayout6 give no hint that one holds the legend and the other the logo. Behaviors are told apart only by their EventName string. This makes the code hard to review and easy to break when someone edits the wrong element.

I'll rename each local after its role. The grid-level skull becomes backgroundSkull. The search-bar behaviors become focusedBehavior, searchButtonBehavior and textChangedBehavior, and the ListView one becomes itemAppearingBehavior. The row of small icons becomes filmIcon, tvIcon and personIcon. In the legend, the icons become filmLegendIcon, tvLegendIcon and personLegendIcon, paired with moviesLabel, tvLabel and peopleLabel, all inside legendGrid within legendLayout. The bottom row becomes logoLayout holding logoImage and logoSkull. The two DataTemplates become historyTemplate and resultTemplate. Already meaningful names stay as they are: grid, stackLayout, contentLayout, listView, searchBar, historyTemplateLoader and the rest. I'm keeping the plain rename rather than extracting helper methods for the repeated icon/label blocks. Helpers are tempting given how uniform the legend rows are, but they would mix a structural change into what should be a zero-risk readability pass.

I need to be careful where a renamed variable is captured elsewhere. The two template loaders receive parentValues arrays whose first element is the DataTemplate itself. Those arrays must still hold the same objects in the same order, with the renamed template variables in place of dataTemplate and dataTemplate1. Since these are locals, the change is confined to this method. No other file refers to them by name, and the loaders only see the array contents.

Binding paths and property strings must stay untouched, including the oddly spelled BGSkullVisibile, because they refer to view-model properties. Each new name also has to be unique within the method. With two film icons and two skulls, that is why the legend icons get a Legend qualifier and the skulls are split into backgroundSkull and logoSkull.

There is no behavioral change to test beyond confirming the page still compiles and renders identically. A light UI or smoke check should pin down three things. The search-bar commands still fire on focus, search and text change. The history and result templates still render. The no-results legend still shows the three icon/label pairs in rows 0–2 alongside the activity indicator.